The VelrinexDesktop partial class files are cluttered with many using directives that nothing in them needs, and several of its partial declarations repeat the [UsedByPlugins] marker. I want these files trimmed to what they actually use, with the class marked for plugins no more than once. Plugins that rely on the class must keep working.

VelrinexDesktop is split across several partial files, each carrying a long block of imports: dialogs, layout management, cache analyzers, SQL parser types, VelrinexGlobals and more. Most of these no longer match anything in the file that declares them. On top of that, two or more of the partial declarations carry [UsedByPlugins] on their own. An attribute on a partial class applies to the whole merged type. So repeating it adds nothing and, depending on the attribute's AllowMultiple setting, can even cause a duplicate-attribute error. I'll remove the stray imports file by file and drop the repeated [UsedByPlugins] from these declarations. I'm keeping the PluginAttribute using because other code in the file may still need it.

The key check is that exactly one partial declaration still carries [UsedByPlugins]. If none does, plugin discovery would silently lose VelrinexDesktop. I still need to look at the remaining partial files to confirm this. A clean build confirms that no removed namespace was actually used. A test should assert that the VelrinexDesktop type still reports UsedByPlugins through reflection.